Particle systems appear or vanish at the wrong moments because their visibility is flipped on whenever a stage starts and off whenever a stage is cleared down. Visibility should stop being forced at these stage transitions, so particles behave consistently across stage start and teardown.

In the stage-start routine, after `ResetPlayer` runs for each player, the code loops over `particleSystems.Values` and sets `Visible = true` on every `ParticleSystem`. The teardown routine, next to `trails.Clear()`, `ambientSystems.Clear()` and `popups.Clear()`, sets every one back to `Visible = false`. This blanket toggling overrides whatever visibility a system should have on its own. Any system that should stay hidden during play, or that should keep drawing while the stage winds down, is forced into the wrong state at these points.

The simplest fix is to drop both loops together. Keeping only one would leave the systems stuck in a single state after their first transition. Turning visibility into a per-system check here would grow this code instead of removing a side effect it shouldn't own. I still need to check where else `Visible` is set, or whether the default is visible, so particles don't disappear entirely. A test should confirm that a particle system's visibility is unchanged after starting a stage and after clearing one.